Three behaviours in the classic service's VSS wrappers are wrong, and the tests do not catch them. First, when a history range is open at its 'From' end and bounded by a label, versions the range keeps can slip past the user filter, so a user with no changes still gets results. This happens in both the VSS6 and VSS2005 wrappers. Second, if a file's history enumerator throws during background completion, that path stays claimed, and a later registration for the same path stalls. Third, a pin recorded under another path with the file's upper-cased name is not counted as a pin.

In the VSS6 wrapper, the user and label checks run only when `bProcessNowAnyway` is true and `bToLabel` is false. In the VSS2005 wrapper they run only under `bTake && !bSkip`. So a version that stays in the range for another reason never meets the user check. With a 'From' end left open and "L2" as the label bound, filtering on "Nobody" still returns entries. I want the checks to run on every version the range keeps: in VSS6 the only guard left is `bToLabel == false`, and in VSS2005 it is `!bSkip`. I want the same assertion run against both `VSS6Database` and `VSS2005Database` so neither wrapper can drift. The assertion is that `GetVersions` returns nothing for that user.

The background worker dequeues a path and drains its enumerator. Its bare `catch` swallows any exception and leaves the entry in `_hdEnumerators`. A later `RegEnumerator` for the same path then probably waits for a slot that never frees. The fix is to log the failure and remove the path, just as a drained enumerator is removed. I declare `itemPath` outside the `try` so the `catch` can see it, and I guard against null in case `Dequeue` itself throws. To test this, I register an enumerator whose `MoveNext` throws, call `CleanupAfterProcessingMessage` so the worker handles it, then register again on the same path. A time bound of 30 seconds catches a stall without making the test flaky. I put `Close` in `finally`. `Dispose` should also stop the worker thread, so a database disposed without `Close` does not leave it running.

For pins, the fallback lookup builds "/" plus the item name and compares it with `EndsWith` against the keys of the pinned history. The keys are probably stored upper-cased, so "a.txt" never matches "/A.TXT". Upper-casing the search string fixes this. A direct `IsPinned` call with "$/ELSEWHERE/A.TXT" mapped to 1 should return true.

I keep the range and pin checks next to the existing scenarios they extend, reusing the fixtures already created under "$/HRange" and "$/HPin". That way those checks add no new setup.